Credential fields in an API connection's authentication settings cannot reference the profile's runtime variables. Suppose a username, password, token, API key or access token contains a placeholder for a runtime variable. The pre-request flow resolves that variable, but when the credential is applied to a request the placeholder is resolved without the runtime variables, so the wrong value is sent. This affects API keys placed in the request body as well. The "test authentication" action has the same gap for non-pre-request types. Credentials should resolve runtime variables the same way the real run does, in both the real run and the authentication test.

In `ApiService`, the method that applies authentication resolves `Username`, `Password`, `Token`, `ApiKey` and `AuthenticatedResponse?.AccessToken` through `_variableInterpolator.Resolve(value, authNow, null)`. The third argument, the runtime variables, is always null. The two body-placement paths do the same: the plain body and the wrapped body with `["variables"]` both call `Resolve(authentication?.ApiKey, null)` with no runtime variables. Built-in placeholders (dates and the like) therefore work, but anything that depends on the profile's runtime variables does not. `AuthenticationConfigDto` already has a `RuntimeVariables` property that the pre-request path uses, so the data is at hand.

The simplest consistent fix is to pass `authentication.RuntimeVariables` everywhere credentials are resolved. That means the five credential resolutions and both API-key-in-body resolutions. The body paths use `authentication?.`, so I keep the null-conditional there; there the authentication may be null. The alternative is to merge the runtime variables into the values earlier, or to thread a separate dictionary argument through. I'm not doing that, because it would give credentials a different channel from the one pre-request already uses. Whoever builds the auth config is probably already responsible for filling `RuntimeVariables`, as the real send and fetch flows appear to do; I still need to confirm that they set it for every auth type and not only for pre-request.

The test-authentication service currently copies `profile.ApiConnectionSettings?.RuntimeVariables` onto `auth.RuntimeVariables` only inside the pre-request branch. I'm moving that assignment up so every auth type sees the same variables before branching. Tests should pin down three things against a local HTTP API. A basic or bearer credential containing a runtime-variable placeholder must arrive resolved. An API key in the body, in both plain and wrapped form, must also arrive resolved. When `RuntimeVariables` is null, resolution must behave as before.